The options screen leaks graphics resources and redraws option values in the wrong place. Each time the screen is built, new buffers, fonts, brushes and image attributes are created without releasing the old ones. On a memory-limited device, opening the options repeatedly or changing many values slowly uses up GDI resources. Also, after an option value is changed with its prev/next arrows, the next slide of the list copies from the off-screen image, and that image shows the new button and text shifted vertically. Options should stay correctly placed, and the screen should not keep leaking.

The Configure class follows the usual dispose pattern with a finalizer and a Dispose(bool). But the finalizer calls Dispose(true). That tells the disposing branch to touch managed members such as mTimer during finalization, when they may already have been finalized. The finalizer should call Dispose(false), so only the disposing path releases managed objects. The same mistake exists in InsPiano, ConfigControl, InsControlPiano and InsControlFlute, and those get the same correction, so the classes stay consistent. While in the disposing branch, I see that timerCheckButton is created but never released beside mTimer. It needs the same null-checked Dispose.

Next are the leaks during drawing. The layout routine calls SetImage to measure the list height and then sets up backBitmap and backBuffer. Nothing releases the previous backBuffer Graphics before it is replaced. When the height has not been fixed yet, a new backBitmap is allocated without disposing any earlier one. I will dispose backBuffer right after SetImage returns, probably before it is recreated further down. I will dispose the old backBitmap just before the new Bitmap of owner.Width by Op_Form_Height is made. Both get null checks, because on the first pass neither may exist. I still need to confirm that nothing between those points uses the old backBuffer after I release it.

The routine that paints the Done button creates two fonts (f, f2), an ImageAttributes (ia) and a brush (fontColor) as locals and never frees them. They are only used inside that method, so disposing them at its end, after btnDone.Paint, is enough. In the group-header loop, drawBrush is overwritten with a new black SolidBrush on every group, and each earlier brush is lost. I will dispose the current brush before reassigning it. I need to check that drawBrush is always set to something on the first pass through the loop, or the Dispose call will throw.

The drawing bug is in the prev/next handlers. When a value changes, the handler draws the button image, or the "off" image, onto the screen at the button's client-area Top. It then mirrors that onto backBuffer so later slides copy the new state from backBitmap. The backBuffer coordinate is curMaxYpos - (evSet.env_sHeight - Top). That leaves out margin_top, which the list layout evidently offsets by, so the mirrored drawing lands margin_top pixels too low in the back image. The fix is to subtract margin_top in every backBuffer DrawImage and DrawString call in both the NEXT and PREV branches. I will not change the on-screen gx coordinates, because those already come out right. An alternative is to shift the back image or change curMaxYpos. But curMaxYpos likely feeds the slide logic too, so fixing the mapping at the mirror calls changes the least.

The other files take the same cleanup approach. The main loop releases the previous OffBitmap_prev copy before making a new one. The controls guard uCfg and evSet against null, since those can now be touched after teardown or before setup. In InsControlFlute, resetAllObject moves to after the images are disposed. The piano layout also gains limits on half-octave steps and two-row mode. Those belong to the same cleanup effort but are independent of this screen.

For testing, one check should change an option near the bottom of a long list, slide the list, and confirm that the new value's button and text line up pixel-for-pixel with the surrounding rows in the copied image. In both arrow directions, this should include the "off" image case. Another check should open and close the options screen many times and confirm that GDI object counts stay flat. Creating and dropping a Configure without calling Dispose should let the finalizer run without touching managed members.